When I tap another player's character, the opponent detail screen offers no gang actions. If that player leads or belongs to a gang, I should see the gang's name and be able to apply to join it. If I lead a gang myself and the other player belongs to none, I should be able to send them an invitation. In both cases the server should record the request, and the button should disappear once the request is sent.

At present the opponent detail scene shows the tapped player but offers no gang action. The server already handles the underlying operations. `World.CreateGang` sets up gangs with types such as SOLICIT_REQUIRED and SELECTIVE, gangs keep an `Applications` list, and `World.Invite` returns a GANG_INVITE_CODE. What is missing is the client work. The scene needs to know the opponent's gang and my own gang status, then choose between a JoinGang action and a SendInvitation action. Probably the opponent info the server sends needs to carry the gang name, or the client must fetch it, and I need to check which. After a click, the button should hide so the same request isn't sent twice. The case where both players are in gangs, or where I am not a leader, should show neither button, but my own gang role needs a look in the client state.

The test should cover both paths in one run. Ann creates "Wild Bunch" as SOLICIT_REQUIRED. I tap her, expect the gang name and the JoinGang button, click it, then check that the button is gone and that `wildBunch.Applications` contains my player id. Next I am given my own gang and reconnect, so the client picks up the new membership. I tap Bob, who has no gang, click SendInvitation, and check that the button disappears. To confirm the server stored the invitation, a second `Invite` call should return ALREADY_SEND_INVITATION.